When a script runs CLOSE followed by OPEN, the reopened readers do not come back in their own slots, so the reads that follow do not reach the reopened reader. A script's OPEN should behave like the Open button, so scripts that reconnect keep working.

When the script loop meets OPEN, it sets MyReader.OpenReaderCount to 0 and calls OpenReaders. MyReader.FailedReaderCount and RdrIndex keep whatever values they had before. OpenReaders probably uses RdrIndex to pick the slot. So after a CLOSE, the reopened reader probably lands past its old slot, and the next READ ANT in the script goes to a slot with no open reader. The Open button resets all three values before it opens. Rather than write a separate reconnect path for scripts, I will have the OPEN branch reset FailedReaderCount and RdrIndex as well, so numbering starts again from slot 1, just as it does for the button. Clearing the failure count also stops failures from before the CLOSE from carrying over into the new open.

The test pins this down with a real script: CLOSE, OPEN, STARTCYCLE, READ ANT, STOPCYCLE. It runs the script against the test reader and waits for listView8's second row to show "3" in its second column. It then stops script mode, waits for the start button to be enabled again, and checks that no messages were raised along the way.